Some comments in this file are wrong or speak about the layout of the source rather than the code. harmonic2 is documented as having no dynamic overload. The remarks should be trimmed so readers are not told to do needless conversions.

The dynamic legendre_chi converts s and z with ecplx.t and forwards them to eflintc.legendre_chi. Its comment goes on to say that no ExtendedC overload appears "in this part of the class" and that the call may bind back to itself. That is a note about which part of a partial class a reader happens to have open, not about behaviour. I keep the sentence that says what the method does and drop the rest. Separately, I still need to confirm that an ExtendedC legendre_chi exists somewhere, so the converted call does not recurse.

The summary on harmonic2(ExtendedC, ExtendedC) says callers must convert both arguments first because there is no dynamic overload. But eflintc declares harmonic2(dynamic z, dynamic r), which converts through t and forwards to the typed overload. So the summary is false and has to go. The similar notes on acsc, csc and riemann_xi are being cleaned up alongside this. A test should pin down two things: harmonic2 called with plain numeric values reaches the typed result, and legendre_chi called with non-ExtendedC values returns instead of recursing.